The TCP connection's liveness check sends a real zero byte to the device about once a second, so the device receives junk data. Also, when the peer closes its side, the connection keeps reading and never closes. The check should send nothing, and a peer close should end the link so the observer reconnects.

Today HasConnection probes the socket with TcpClient.Client.Send(zeroByte). That puts a real 0x00 on the wire every time the observer polls, about once a second. The test helper ReadPayload works around this by throwing away zero bytes, which would also throw away real zeros in the payload. I'll change the probe to a send with a count of 0 from the same buffer. It still goes through the socket, so a dead socket should still raise the SocketException the check already catches, but no data reaches the peer. With no probe bytes, ReadPayload can keep every byte it reads, and its summary comment needs to say so.

In the read callback, EndRead returning 0 means the peer has closed. Right now nothing is raised, and the code still queues another read. Instead, when the length is 0 I'll close _tcpClient and return without queuing, so the observer sees the link as lost. The test should shut down the peer's send side and expect ReadByte on the peer to return -1, which shows our end closed too.